The JSON wrapper model types throw NotSupportedException when ToString is called, because the inherited ToString reads properties that deliberately throw. As a result, logging, debugging or string interpolation of a wrapper fails. Calling ToString on a wrapper should return its wrapped JSON text.

Each wrapper subclasses a generated model and overrides its properties so that both the getter and the setter throw NotSupportedException. The raw JSON is kept in _jsonString and exposed through GetJson. The base ToString reads those properties, so it throws on every wrapper. The comments record this as expected, but a ToString that throws breaks anything that formats the object. Overriding ToString to return _jsonString fixes it without touching the throwing properties, which exist so that nothing uses typed fields that were never filled. Making the properties return defaults instead would hide that misuse. I am not overriding Equals or GetHashCode here, so wrappers that do not already override them still reach the base versions and throw.

The comments that list ToString among the base members that throw have to be reworded to leave ToString out. Where a comment lists the members that use _jsonString, ToString joins that list. The same override goes into every wrapper class. A test per wrapper should check that ToString equals GetJson for a sample JSON string and does not throw.